The repairs list goes wrong when moving between games. If the first game's list is scrolled or positioned past the first row and I switch to a game with fewer repairs, the grid can keep the old position or leave extra rows that do not belong to the new game. Also, coming back into the repairs tab in the middle of an edit reloads the list and disturbs the repair being edited. Each game should show exactly its own repairs, starting from the top, and an edit should survive focus moving away and back.

ShowRepairs works out the current game's ID from GamesBindingSource, using "-1" when there is no current game. It then sets RepairsBindingSource.Filter to "Board_ID = " plus that ID every time it runs, and updates the count label and the colour grid. It is driven by the tab's Enter, which fires whenever focus comes back into the tab, not only when the game changes. So every return of focus re-applies the filter, even in the middle of editing a repair, and that is probably what disturbs an edit in progress.

Switching games has a second problem. On Mono, changing the filter while the binding source sits on a later row keeps that later position, and the grid keeps rows beyond the end of the new, shorter list. The earlier position carries over into the new game's list. I plan to reset Position to 0 before applying the new filter, so the new list starts at its first row. I will also set the filter only when it differs from the one already in place. This gives one cheap check against the filter string that covers both problems. The other option would be to track the previous game ID in a field, but the filter already holds that information. The count label and the colour and cost work still run every time, so they stay correct after an edit.

Edge cases: with no current game the ID is "-1", which gives a stable filter string and no refiltering on each Enter. When the game is the same but its repairs changed through a save or delete, no refilter happens. The binding source should still reflect those rows because they go through the same table, but the save and delete tests are what confirm that. I will put a comment in the code saying why the guard and the reset exist, because neither reason is obvious from the code.

The tests hid all of this because the second game had no repairs, so switching to it only showed an empty list. I am giving the second game a repair of its own: board 2, repair 3, 'Complete', 'Resets'. The helper that moves to the second game, probably Repairs(1), should now see a single green row, not a logged count of 0. That repair number 3 shifts the other expectations. A new repair on the first game now gets ID 4, and I will give it the fault "Screen flickers" so it is not confused with the seeded one. The query over all repairs must include the untouched board 2 row. After the save, the second game still shows one row. Deleting repair 1 leaves repairs 2 and 3.

The tests should pin down three things. The first game still shows its two rows coloured red and yellow. The second game shows only its own row, coloured green, with no rows carried over from the first game. Saving or deleting on one game leaves the other game's repair untouched in the database and in its grid.